Deleting selected inventory items from the Stock Room and member inventory forms does not reliably remove them from the database. The chosen rows should actually be gone from the Inventory table after the user confirms, so that records the user has deleted stop coming back.

Right now the delete handlers in frmStockRoom and frmMemberInventory loop over the grid's SelectedRows. They call Rows.Remove on each row and then rely on UpdateAll to push deletes for the bound Inventory table. The comments assume that removing a bound grid row deletes its DataRow. That assumption is probably where it fails: the removal goes through the binding source, and the deletion may not end up as a DataRowState.Deleted row that the table adapter sends. Removing rows from a collection while iterating over a selection built from it is also fragile. I'll call Delete on each row's DataBoundItem as a DataRowView instead. That marks the DataRow deleted directly, leaves the grid collection alone during the loop, and keeps the existing SaveData and UpdateAll path unchanged. The comments need the same rewording.

For the test, KeepTheStockRoomFromTheMembersForm gets a second stock-room item, BC298. After the move step, the test selects that item, clicks PicDeleteInventory and confirms. It then counts rows in Inventory for that customer with InventoryNumber BC298 and expects zero. That pins down that the delete reaches the database and does not just disappear from the grid. Whether the watcher's Yes answer still applies to this second confirmation is worth checking.